At the top of the orbit the wrong rotate button is greyed out: Up stays clickable and Down is disabled, which is backwards. Also, when the camera is locked, the rotate buttons still move the camera. Up and Down should reflect which way the camera can still go, and a locked camera should hold its orbit.

Orbit adds the direction to sphereCoordinates and clamps the polar angle y between 0.001f and Mathf.PI - 0.001f. Then it sets interactable on the two buttons. Reaching the top means y has hit its lower clamp. Yet the code ties rotateDownButton to y > 0.001f and rotateUpButton to y < Mathf.PI - 0.001f. So the button that is really spent stays enabled, and the one that would bring the camera back down is disabled. Swapping the two conditions fixes this. The clamp and the comparisons stay exactly as they are.

The lock problem is different. Button listeners probably still reach Orbit even when this component is disabled, because Unity does not stop callbacks into a disabled MonoBehaviour. Locking the camera probably disables the component, so the simplest fix is an early return on !enabled at the top of Orbit. That is less work than unhooking each listener. How the lock sets enabled still needs a check.

A test should click Up until the camera reaches the top. Then it should check that Up is not interactable and Down is. Clicking Down should lower the camera. With the camera locked, clicks on all four rotate buttons should leave the camera position unchanged.